Every PropContents getter allocates the tagBACSTAC_PROPERTY_CONTENTS header with a hard-coded 16 bytes. If the struct's real size differs, for example in a 64-bit process where its pointer fields widen, the getters write past the block. Each allocation should match the struct's actual size.

In CPropertyStatesBacVal::PropContents::get, the header is allocated with Marshal.AllocHGlobal(16) and then filled in through the typed pointer. The same literal 16 appears in the getters for scale, signed, unsigned, double, time stamp, daily schedule, bit string, event parameter, octet string, object identifier and others. Nearby comments describe the header as four 32-bit slots and note that the layout only holds in a 32-bit process. So 16 is probably correct only when pointers are 4 bytes. Once the struct's layout changes, writes to its later fields can go past what was allocated.

I'll replace the literal with sizeof(tagBACSTAC_PROPERTY_CONTENTS) at each header allocation, so the compiler's layout decides the size. I'm not changing the inner blocks here. The property-states block stays at 8 bytes, and the comment about every inner value fitting in 4 bytes stays untouched. Whether those inner sizes and the comments that quote 16 are still accurate needs a separate look. A test should check that Marshal.SizeOf or sizeof of the struct equals what the native side expects, and that a header round-trip reads back its fields intact.